The tablet control setup in path processing builds a named dictionary of controls and tag names, then passes it to the scope on a separate line. The handoff should be inlined to make the binding block easier to read, with identical behaviour.

Right now the block binds SurfaceLock to "TabletLock" on its own. Then it fills a local Dictionary<IBuildsAssignerControl, string> with pairs like PrevChan→"PrevChan", CurrentChan→"ChannelName", AllPassIn→"BypassAllPass.PressButton", InsAIn→"InsertAInButton" and InsBIn→"InsertBInButton". After that it calls scope.BuildAssignerControls(dictionary). The local is used once and nowhere else. Passing the initializer straight into BuildAssignerControls removes that temporary and makes it clear the mapping exists only for this call. I'm doing the same tidy-up in the effects event handler, where single-use locals feed ValueAsInt.

The risk is small. The entries, their order and their tag strings stay exactly as they are. Only the variable goes away, so duplicate-key behaviour and the call order after SurfaceLock's binding don't change. I'll keep the mixed tab/space indentation of the last entries rather than reformat the block. No test needs changing. Any existing test that checks each control is bound to its tag name should still pass unchanged.